On a StringList, reading or assigning through the indexer with a negative index does not fail. It quietly reads the head element or overwrites it. A negative index should throw IndexOutOfRangeException, the same way an index past the end does, so that bad indices fail loudly.

Both the getter and the setter of the indexer start at mHead with index zero and walk forward while index < i, throwing if they run off the end. After the loop, a null check catches an index equal to the length. A negative i never enters the loop, so node is still mHead and is non-null for any non-empty list. The getter then returns the head's string, and the setter overwrites it. The comment above the getter's loop even describes this as reading the head.

The simplest fix is to add i < 0 to the post-loop check in both accessors. That keeps one throw site and keeps the existing message format, and I update the comments to match. An empty list already throws, because node is null. Tests should cover -1, the length, and beyond, for both get and set, and confirm the list is left unchanged afterwards.